Workers hired onto a factory desk end up in the wrong place when the factory sits at rotation (270, 0, 0). They should sit just beside the desk and face the same way as it. Separately, a worker slot that shows "LOCKED" sometimes flips to a price while its hire button is still disabled. Locked slots need to stay "LOCKED" so players aren't shown a hire they can't make.

In placefactoryWorker, worker placement branches on hit.transform.root.localEulerAngles. The first test catches every rotation other than (270, 0, 0) and applies the -0.02 x nudge and desk z minus 180. The else-if then asks for (270, 180, 0), but it is only reached when the root is exactly (270, 0, 0), so it can never be true. That leaves a (270, 0, 0) factory with no position or rotation set for the worker. Rather than reorder or rewrite the branches, I'll make the else-if test (270, 0, 0) so it carries the +0.02 nudge and faces desk z as intended, and I'll fix the comment that describes the dead case. Vector3 equality in Unity is approximate, so small float drift should still match, though an angle read back as -90 instead of 270 probably needs a look.

For the price text, the branch that turns "LOCKED" back into a formatted price only checks money.money < price and that the text reads "LOCKED". I'll also require placeWorkerButton.interactable, so a disabled slot keeps "LOCKED". A test should place a worker on a (270, 0, 0) factory and check its x offset and yaw. A second test should confirm a non-interactable button with too little money still reads "LOCKED".